Writing a registry value fails or goes to the wrong place when its key sits more than one level below the first path segment and the last key does not exist yet. The code that creates the missing key opens the wrong parent: it joins the first segment with only the second-to-last segment and skips everything in between. So the key is created in the wrong spot or the open fails. Creating a missing key should use its real parent path at any depth, in every write routine that has this fallback.

Each write routine has a fallback for when the target key is missing. It switches on iV, which is probably the number of segments in SubKeys, and creates the last segment, SubKeys[iV - 1], under some parent. One case opens SubKeys[0] directly as the parent. The default branch builds the parent as SubKeys[0] + "\\" + SubKeys[iV - 2]. That is only right when exactly one segment lies between SubKeys[0] and the leaf. With a deeper path such as A\B\C\D, it opens A\C and drops B. That key usually does not exist, so OpenSubKey returns null and CreateSubKey then throws. If a key by that name happens to exist, the new key is quietly created under the wrong branch.

The fix is to build the parent from the full subkey path, not from two chosen segments. The routines already hold that path in SubKeyName, or in SubKeyName_ in two of them. Cutting it at its last backslash gives everything up to the leaf's parent. I append that to SubKeys[0]. Since the old code put its own "\\" before the next segment, SubKeyName probably begins with a backslash and is the part after SubKeys[0]. I still need to confirm how it is built in each routine so that no separator is doubled or missing. I could instead rejoin SubKeys[1] through SubKeys[iV - 2] with backslashes. That repeats logic the string already holds, and it would depend on how SubKeys was split.

If SubKeyName has no backslash, LastIndexOf returns -1 and Substring throws. I need to check that iV values that reach the default branch always mean at least one separator is present. This still creates only the final level, so it needs the parent key to exist already. I should look at whether callers can hit a path where more than one level is missing, because that case would still fail and needs its own decision.

The same line appears in five routines, and all five need the fix. The three that use SubKeyName and the two that use SubKeyName_ must each use their own variable. A test should write a value to a path four or more levels deep whose leaf key is missing. It should check that the key and value end up under the full intended parent, not under a sibling of the first segment. It should also check that a path with one level between SubKeys[0] and the leaf still works.